The shuffle that scrambles the puzzle board builds an extra throwaway tile only so its first "don't undo the last move" check has something to compare against. That tile is never part of the grid. The shuffle should create no tiles of its own, so the puzzle contains only the real board tiles.

Right now the shuffle loop seeds previouslyMovedTile with a new GameTileStandard built from _currentTile's CurrentIndex and MyPlayfield. Each pass then skips a neighbour whose TileObject matches the remembered tile's TileObject. Building a tile through its constructor probably does more than allocate a placeholder. If it creates a TileObject in the scene, something outside tileGrid ends up among the puzzle's tiles. Code that walks the tile parent, such as a test that reads the board, would then find a stray entry. Even if it doesn't, a fake tile is a clumsy way to say "nothing has moved yet".

I'll start previouslyMovedTile at null. With null, reading previouslyMovedTile.TileObject would throw on the first pass, so the check must compare the tiles themselves. _currentTile comes from the grid, so it is never null, and the first pick is never skipped. Later passes compare against the real tile from the previous swap, so the same tile is still blocked from moving straight back. A test should enter a puzzle, check that the tile parent holds exactly the board's tiles with one empty cell, and check that the shuffled board can be solved.